When a till receipt sells serial-numbered items, the delivery step reserves the serial numbers the till reported on the pick-list positions. It writes the delivery note, but the serial numbers never leave stock. They stay free in the warehouse with no link to the order position or the delivery-note line, so the same serial could be reserved or sold again, and nobody can trace which note shipped which unit. Once an order is delivered, each serial number its delivered pick-list positions reserved should be booked out against that order position, its delivery-note position and its warehouse.

Today `Commit()` saves the new reservations: `tPicklistePos` rows with the stock and serial numbers they hold. It frees the replaced reservations, activates vouchers, and has the delivery process write the note, its positions and its stock outflows, through `prozess.deliver(...)` on the else branch. The serial numbers only ever get a `kPicklistePos`. Nothing afterwards sets `kBestellPos` or `kLieferscheinPos` on the `tLagerArtikel` rows. So the reservation is the last thing that happens to a serial number, and it is never consumed when the goods go out.

The fix belongs in `Commit()`, after the if/else around the delivery process and before `Optionen.VersandSetzen` is handled. Only at that point does each pick-list position's record carry the `kLieferscheinPos` it was delivered on. Booking out earlier, say in the reservation step, would need a delivery-note position that does not exist yet. I walk every order in `auszuliefern` and every position in it. For each pick-list position I call `bririLiaList.bucheSeriennummernAus`, passing the serial strings, `position.Id`, `position.ArtikelId`, the record's `kLieferscheinPos` and `kWarenLager`. Reusing that existing routine should keep the booking consistent with how serials are booked out elsewhere, though I still need to check that it scopes its update by serial, article and warehouse the way I expect.

The filter matters. A pick-list position counts only when its `kLieferscheinPos` is greater than zero and it has serial numbers. Non-serial articles have nothing to book. A position that did not make it onto the note, for example in a partial delivery, has no note position and must keep its reservation untouched. Because the loop runs after the if/else, it runs whichever delivery type was used. I should confirm the non-`Deliver` branch also fills `kLieferscheinPos`, because otherwise the filter simply skips those positions. I also update the summary comment on `Commit()` to say that reserved serial numbers are booked out with their positions.

The tests need more realistic data. The fixture hard-codes 6 units both in the order position and in the open quantities from `vBestellPosLieferInfo`. I turn that into a `_menge` field, defaulting to 6, so a test can sell 2. The article row gets a `cLagerArtikel` value from `_seriennummernartikel`, defaulting to "N", so existing tests keep a non-serial article. The fake also answers the `tLagerArtikel` lookup for article 500 with three free serials, S-1, S-2 and S-3, in warehouse 2.

The new test sells 2 units of A-500 on receipt BON-7. The till reports S-3 and then S-1, deliberately out of order, and the assertions use `Is.EquivalentTo` so order does not matter. It pins down two things. First, the reservation updates set `kPicklistePos` on `kLagerArtikel` 1 and 3 only, to 77, which is probably the id the fake hands out for the pick-list position insert, and never on S-2. Second, the book-out updates (`UPDATE TOP (1) tLagerArtikel SET kBestellPos = @kBestellPos, kLieferscheinPos = @kLieferscheinPos`) carry S-1 and S-3 with order position 90, delivery-note position 330 and warehouse 2. 330 is probably the fake's id for the note-position insert; I should check that before relying on it.

That covers the main risks: reserving the wrong serial, booking out an unsold serial, and booking against the wrong position or warehouse. The existing tests still run against a non-serial article with 6 units. The filter should produce no book-out for them, and their current assertions should keep passing.